There is no automated UI test covering master invoicing. A test should open Master Invoicing from the menu, pick a region with all accounts and a billing date, and load the deliveries. It should then select everything and create master invoices, confirming the prompt. After reloading, each delivery should show a master invoice, with each account's deliveries grouped onto their own master invoice. This guards billing against regressions.

The UI test class already drives screens through FromMenu, Set, Click, Yes, Find and Grid, and checks results against the server, as the inventory transfer test does. Master invoicing has nothing like that. I want a scenario in which the region's deliveries up to 31 December 2026 are two of Acme's and one of Lakeside's. That means the seeded test data probably needs those three delivery invoices, SI-4001 to SI-4003, in region index 1. I still need to check or add that fixture. I select the region and account index 0, which I expect to mean all accounts. I set the billing date through the CustomDateTimeEditor and load.

There is no button for select-all, only a link handler, lnkSelectAll_LinkClicked. It is non-public, so I call it by reflection instead of adding a test-only hook to the form. Creating master invoices asks for confirmation, so it goes through Yes. After a reload I cast the invoiceGrid data source to a list of MasterInvoiceDetailModel. I assert that the order is SI-4001, SI-4002, SI-4003 and that every row has a MasterInvoiceId. I also assert that the first two share one id and the third has a different one. That pins down grouping per account rather than one invoice per delivery or one per run. It also shows that loaded rows keep their assignment.